The placeholder interstitial wrapper does nothing visible. Its start-up, shutdown and per-location requests leave no trace, so when no ad provider is present nobody can tell whether the game ever reaches these calls. These calls should leave a note in the log, as the other placeholder ad wrappers do.

In DefaultInterstitialWrapper, both init overloads and stop have empty bodies. request_interstitial(location, cache) starts the one-frame fake_load_fail coroutine through CoroutineManager and does nothing else. From the log alone I cannot see whether the game initialised interstitials, asked for one at a given location, or stopped them. The banner and incentivized placeholders are getting the same treatment, so I keep the same style: a Debug.Log prefixed with the class name and followed by the method name and its arguments. That needs a using UnityEngine at the top of the file.

I log only these four entry points. The request_interstitial overload without a location probably forwards to the one that takes a location, but I still need to check that before assuming it gets logged. Pause, unpause and caching queries stay silent. That keeps per-frame or frequent calls from flooding the log. The class summary should say what now gets logged. Logging the secret and token in full is a choice worth a second look. A test should check that each of the four calls writes its message, and that the request still starts fake_load_fail as before.